Two-finger pinch zoom in the projector view behaves erratically. The zoom amount follows how far one finger moved, not how much the distance between the fingers changed. The zoom direction is also judged against a stale gap saved from an earlier pinch, so a new pinch can start by zooming the wrong way. Pinching out should zoom one way and pinching in the other, from the first frame, by an amount that matches the change in finger spread.

Right now `currentDistance` is `(prev - cur).magnitude`, and `prev` is always zero at this point. So the magnitude is just the length of finger0's frame delta, scaled by `pinchSpeed`. A steady two-finger drag that never changes the spread still produces zoom. A pinch that mostly moves finger1 produces almost none. The sign compares the gap between the two fingers' previous positions against `twoFingerDrag`. That field holds its value from the last two-finger frame, so the first frame of a new pinch checks against a gap that may be from seconds ago.

I want both the size and the sign to come from this frame's data alone. The size is the absolute difference between the current finger gap (`finger1.Position - finger0.Position`) and the previous gap (built from `PreviousPosition`). The sign is whether the current gap is smaller than that previous gap. I still store `twoFingerDrag` afterwards, now as the current gap, because other code probably reads it. I'll check those readers. The now-unused `prev`/`cur` values may be dead and can be tidied. A test should cover three cases: a symmetric pinch gives a zoom magnitude equal to the gap change times `pinchSpeed`, and a sign chosen by the current-gap < previous-gap comparison; a parallel drag gives zero; and the first frame of a new pinch gets the correct sign whatever the earlier `twoFingerDrag` was.